The document list loader's names mislead anyone reading it. The string handed to the constructor is stored and exposed as a server URL, but it is really the organisation identifier that the settings client is opened with. The second string accessor is called a section name, yet it is meant to hold an error message. A field in the per-type descriptor is called an amount column, although it names the column the document id is read from. Locals are one-letter or leftover names. I want names that say what each value is, consistent with the sibling report and summary classes, with behaviour unchanged.

Today `DocumentListLoader` takes an `AppContext` and a string. It stores the string in `m_ServerUrl` and exposes it through `ServerUrl()`. `LoadSettings` passes that value straight into `new ApiClient(..., false)` and reads the include flags and `DaysToScan` from it. Nothing in the loader treats the value as a URL. It is the key the settings client is opened with, and the sibling classes `LedgerSummary`, `ProfitReport` and `SalesReportBuilder` are being moved to call the same value an organisation id. The paired string, `m_SectionName` with a public getter and a private setter, is being turned into an error-message slot in `LedgerSummary` and `SalesReportBuilder` too. So the loader should match: `OrgID()` and `ErrorMessage()`, with the setter staying private.

The more important misnomer is in the type descriptor struct. `ResolveDocument` does `documentId = ds_LocRadek.GetField(v_typ.amountColumn).GetInt()`. The field named "amount" supplies the document id, while the real amount comes from a different field on the main row into `record.Cena`. Anyone changing the amount handling could easily edit the wrong thing. I'll rename the field to `idColumn` and update every place the switch assigns it: the issued/received invoice branch, the advance branch and the internal-document branch. Each keeps exactly the resource it reads now. No resource key changes, and I'm not touching what those strings contain.

I'm renaming rather than restructuring. One alternative the code suggests is turning the paired getter/setter methods into C# properties, as `ProfitReport` already does. That would change every call site's syntax in files that already use the method pair, and the siblings `LedgerSummary` and `SalesReportBuilder` keep the method style. So I keep the method shape and change only names. The same goes for locals: `v` becomes `settings`, which matches `LedgerSummary`, and `dev` becomes `record` in the loop that builds `DocumentRecord` entries. Names like `ds_Loc`, `v_typ` and `v_pocetZaznamu` are unclear, but I'm leaving them, to keep this step narrow.

There are a few details to watch. `settings.Close()` still has to come after every `GetValue` read, as the existing comment warns. A rename doesn't reorder anything, but I'll check that the block stays in the same order. The record-building code keeps the hours-and-minutes time arithmetic and the `documentYear = period.Id` assignment exactly as they are. The summary comment on the constructor still says "the URL is used only by LoadSettings", and it still needs a look so it doesn't contradict the new parameter name. I also need to check whether anything inside the class called `SectionName(...)` and retarget it.

Outside this file, every caller of `ServerUrl()`, `SectionName()` or the `strUrl` constructor argument has to be updated. Because the class is `internal sealed`, they all live in this assembly, so the compiler will find them. Anything that reads the descriptor's `amountColumn` outside the switch and `ResolveDocument` would also break and needs the new name. The struct looks private to the loader, but I'll confirm that.

For tests, behaviour is what has to be pinned. A test should build the loader with a known org id and check that `OrgID()` returns it. It should check that `LoadSettings` reads the same keys with the same defaults: true for the first seven flags and paid, false for unpaid, overdue, cancelled, drafts and archived, and 3 for days. It should check that `ResolveDocument` still fills `documentId` from the same column for each document kind while `Cena` still comes from its own field. It should also confirm that `ErrorMessage()` starts out null, just as `SectionName()` did.